Several test classes each carry their own copy of the same helpers: the tourist-login-then-Story command sequence, the command that presses OK on a prompt, the random tag that keeps names apart on the shared server, and the code that reads a text or number off a screen dump. The copies have already drifted; the create tests match screen text differently from the economy tests. I want one shared definition of each, used by every test class, so a change to the UI path or the screen format is made once and all tests read screens the same way.

Right now the shared Steps class has ToTitle, NewRole, NewDevice, Commands and the tutorials, but the smaller helpers live in the test classes. The OK click on TipsPop/tongyong_ban_tanchu_1/email_button_12 is a constant in Create, in Economy, and in SocialTests, and Steps itself builds it as a local `ok` string inside its level-publishing helper. The tourist-then-Story sequence is Economy.BackToLevelMode and also SocialTests.Back. The random six-character tag is Create.Tag, SocialTests.Tag and, wrapped with a prefix, Economy.Name. Reading a field is Economy.Text and Economy.Number on one side and Create.Field on the other.

The duplication is the need, but the real risk is the drift between the two readers. Economy.Text anchors the path at the start of a line with (?m)^ and accepts any non-space type name, while Create.Field has no anchor and only accepts a type starting with G. The unanchored one can match a path that is merely a suffix of a longer path elsewhere in the dump, which is easy to hit with nested paths like a slot's font_02. I'll keep the Economy version as the one in Steps, since it is the stricter about where the path sits and the looser about the type name, and put Text, Number, Tag, Ok and Returning there. Returning is built the same way as before, from ToTitle plus the tourist and story clicks.

I considered keeping a prefix-taking name helper like Economy.Name, but SocialTests already concatenates a prefix with one shared tag for two players, so a bare Tag that callers prefix themselves covers both uses; Economy calls become "Lg" + Steps.Tag(). Cancel stays in Create since only the create tests use it, and the Economy screen paths like Gold and Pop stay local.

The edge case to check is that every path the create tests read with Field really begins its line in the screen dump, because the anchored regex will now fail the assertion otherwise. Gold at CreateMode/main_heart/font_02 and the slot font fields probably do, as full paths from the root, but I need to run those tests to be sure. The assertion message also changes slightly, to "is not on the screen". Inside Steps, the publishing helper switches its local `ok` to the shared Ok. Every call site in the create, economy and social tests, and in the other files that use Back or BackToLevelMode, has to be repointed, and the now unused Regex usings may linger.

No new test is needed: the existing suite is the check. What it has to pin down is that every test still passes with the shared readers, in particular that the create tests still find their gold and slot id fields under the anchored match, so that the stricter matching doesn't silently change what they compare.